The Digital Key error codes have no way to say that a lock offers no Bluetooth services, or that a digital key request is invalid (a protocol error). There is also no clear way to pass a Digital Key code on as a shared core error code under the same number. Callers and reports need both so these failures are reported accurately.

The DigitalKeyErrorCode enum groups its values by number: Bluetooth transport errors in the 70s and unsorted ones from 100. I am adding NoServicesAvailable as 77 next to BluetoothInvalidCommand, and DigitalKeyRequestInvalid as 115 after B3FotaFirmwareUpgradeFailed. ProtocolError becomes an alias with the same value rather than its own number, because both names describe the same failure. The catch is that the two names cannot both be case labels in one switch, and ToString may return either name.

Some failures have to go out as a SharedCoreException that carries the Digital Key number. I am adding a small extension that casts through int to SharedCoreErrorCode, so the number stays the same and nothing is looked up. The cast does not check whether that number is defined in SharedCoreErrorCode. Tests should fix 77 and 115, show the alias is equal, and show the conversion keeps the number. The session-failed report probably now stores an int, so other callers still need a look.